In the filter classes, the local variable that holds the cast `FieldSpec` has different names depending on the method. It is `specs` in `PrepareWhereCondition` and `parentcloned` in `Clone`, even though each holds a single spec. Please give these locals one consistent, accurate name so the filters read alike and are easier to maintain. Behavior must not change.

In `SimpleTextFilter`, `PrepareWhereCondition` casts `FieldSpec` to `SimpleTextFSpec` into a local called `specs`. If `ValueToCompareWith` is true it appends `_where_condition`, otherwise "(1=1)". `Clone` casts the same property into `parentcloned` and passes it to the constructor. Neither name is right. The object is one spec, not several, and nothing is cloned, because the clone shares the same spec reference. I'll rename both locals to `spec`. A new property or helper on the base class could hold the cast, but that would be a larger change than consistency calls for. The casts differ by type across filters anyway (`SimpleTextFSpec` here, `FFilterItemSpec` elsewhere).

The same rename applies to the sibling filters, including `NullFieldFilter`, `NotNullFieldFilter`, `IsNullFieldFilter` and `LinkIsExistFilter`, so they all follow one convention. This is a pure rename inside each method. The generated SQL text, the parameters and the copied `ValueToCompareWith` and `IsFilled` values stay the same. Existing tests on where-clause output and clone equality should pass unchanged, and that is all a test needs to confirm.